The settlement report form in obriTro.Report routes its work through a set of private helper methods whose names, such as nj, nk, cIs3uLM6iAQFQLLKoFv and k1T5ZdM3LVge1KCVY1Z, say nothing about what they do. Reading the period-selection logic or the delete and print handlers means looking up each helper to learn that it gets the current time, sets a date editor's value or commits a transaction. I want those helpers to have names that describe their purpose, so the form can be read and maintained. Behaviour must stay exactly the same.

The form keeps a block of small private wrappers at the end of the class. Each one forwards to a framework or application call. One reads a control's Text, one returns DateTime.Now, one sets or gets a DateEdit's EditValue, and one calls DateTime.Parse or string.Replace. Others toggle Enabled, compare text, reach Main.Instance or DataMgr.Instance, begin, commit or roll back a transaction, call DataCRUD.DeleteSettlementInfo, print or export the grid through ThisPublic, and flip the grid's auto-filter row. None of them hold logic of their own, but their names are opaque. That is the whole problem: a line in the period switch reads as nested calls to random identifiers, even though it only sets the begin date to the first of the month.

I am renaming each wrapper to match what it wraps, for example GetText, GetNow, SetEditValue, ParseDate, GetEditValue, ReplaceText, BeginTrans, Commit, Rollback, PrintGrid, ExportGrid, ToggleAutoFilterRow and DisposeContainer. The instance ones become ShowSettlement and BaseDispose. I could instead inline every wrapper at its call sites, and the code hints at that, because most bodies are a single member access. But inlining changes the shape of many call sites at once, and some wrappers return object where the underlying call is typed. Inlining would mean reworking casts across the form. A pure rename keeps every signature, return type and cast the same, so the risk is limited to name resolution. Removing the wrappers can come later if it is still wanted. I am leaving ne() as it is for now.

Name resolution is the edge I have to watch. Several new names match members they forward to: MsgError, MsgQuestion, MsgSuccess, HasPowerWithMsg, DeleteSettlementInfo, CanUse, RefreshAllForm, BeginTrans, Commit, Rollback and GetDataRow. Inside each body the target is qualified by type or receiver, as in PublicFunc.MsgError, DataUser.HasPowerWithMsg, ((Main)main).CanUse() and view.GetDataRow(handle), so none of them can recurse into itself. I still need to check that the form class, including its partial parts and base Form, has no existing member with the same name and a compatible signature. A name like GetText, SetText or RefreshAllForm could clash there or silently pick the wrong overload. BaseDispose keeps calling base.Dispose(disposing), which is unchanged.

Every call site in the other part of the class has to be updated in step, since the helpers are private and the build fails on any missed reference. That covers the period handler, where the cases for today, the last 30 days, this month, last month and the quarter now read GetNow, SetEditValue, ParseDate and GetEditValue. It also covers the delete, print, export, filter and menu wiring, which probably use the transaction, message and grid helpers. The month-end and quarter comments stay valid. The format strings passed through PnA8VSXB33PdQc1VSG.sCJM2APY4OnJbXUZW9.cup are left untouched.

A few wrappers keep their quirks, because this is a rename only. ShowNewSettlement takes a main argument and ignores it, calling dlgSettlement.Show(0L) directly. TextEquals still casts its first argument to string. I am not changing either here.

For verification, a clean build is the main check, with no remaining references to the old names. After that, a test or manual pass should pin down that each period option still gives the same begin and end dates. That includes month end for a 28- to 31-day month and the quarter start for a month such as August. Delete should still wrap DeleteSettlementInfo in a transaction that commits on success and rolls back on failure, and print, export and the auto-filter toggle should behave as before.